The spawn controller compares game modes and aura types by casting enums to int and testing against 0, as in `(int)gameControl.gameSettings.arcadeMode == 0` and `(int)auraType == 0`. A reader has to know which enum member sits at position zero to follow the logic, and the comments only say "arcadeMode 0". If the enums are ever reordered, these checks quietly switch to the wrong mode. The checks should read as the named modes they mean, rush mode and no aura, and the comments should say the same. Gameplay behaviour must stay the same.

Spawn_Control decides several things on whether the arcade mode is the first member of its enum. When an enemy is evicted from the targetable set, or leaves the active range, it is put to sleep with GetReadyToFight(false) in that mode; when it leaves the active range, that mode also drops it from the inFight list. The same mode adds spawned enemies to the per-stage totalEnemies statistics and books boss kills and stage statistics in EnemyDied. Thorns auras are restricted to Inferno hell levels under it too. Separately, the enemy upgrade path tests whether monClass.auraType cast to int is 0. All of these are magic-number comparisons against enum positions.

The fix is to compare against the enum members directly: eArcadeMode.rush where the code checks arcade mode 0, and eAuraType.none where it checks aura type 0. This only keeps behaviour if rush really is the value 0 in eArcadeMode and none is 0 in eAuraType. I need to confirm both declarations before I change anything. The rush and none names come from my reading of the intent, and the enum definitions have to be checked. If either enum has explicit values or a different order, the change would alter gameplay rather than just clarify it. The thorns check already uses eAuraType.thorns by name, so named comparisons fit what is already there.

I could add a helper such as an IsRushMode property on gameSettings, but that touches another file for five one-line checks. Direct enum comparisons are enough and keep the change local. The comments mentioning "arcadeMode 0" should be reworded to "rush mode" so they match, including the doc summary on EnemyDied. Other files probably contain the same `(int)arcadeMode == 0` pattern. They are worth a search later, but this change stays within this class.

Since this is meant to change nothing at runtime, a test should check that each branch is still taken under the same conditions. In rush mode, an enemy leaving active range should be removed from inFight and put to sleep, and totalEnemies for the stage should increase on spawn. A unique kill should still set the boss flags. In another mode, evicted enemies should stay ready to fight. An enemy with no aura should still go through the super and unique quality branch. If the enum values are confirmed, these tests mostly guard against someone reordering the enums later.